The name generator still collects attribute OIDs and values in untyped ArrayLists. That lets a wrong element type slip through, and it clashes with the generic collections the newer BouncyCastle-style name constructors expect. The generator should build names from strongly typed collections, keeping the same attribute order and DER output.

The custom name-generation code also needs to recognise the ICP-Brasil CEI (INSS registration) attribute, 2.16.76.1.3.6. That OID should come from the library's existing ICP-Brasil OID definitions rather than being written out by hand.

Today GenerateFromModel and GenerateFromOidsAndValues each create two ArrayLists, one for OIDs and one for values. They fill them through addField, which skips null or empty values, and then build the Name. Nothing stops a non-DerObjectIdentifier or non-string from entering those lists, and the untyped collections probably do not match the generic IList-based X509Name constructors. I want List<DerObjectIdentifier> and List<string> throughout, with the addField signature matching. Appending to a List keeps insertion order just as ArrayList does, so the call order that fixes the DER bytes and the default string form stays the same. I still need to check that the Name/X509Name constructor used at the end of both methods accepts the generic lists, or add a conversion if it does not.

For CEI I am adding a small private nested holder, PkiBrazil.Oids, inside the custom-options region. It builds the value from Melsano.Pki.Oids.IcpBrasil.Prefix, PrefixCertificateA3 and ".6" instead of a literal string. That keeps it consistent with the other ICP-Brasil OIDs. The names need to be fully qualified, because the nested Oids class would otherwise shadow the library's Oids. I must confirm that those two prefix constants join without a missing or doubled dot, so the result really is 2.16.76.1.3.6.

Tests should check that a fixed NameModel produces the same DER bytes as before under each NameGeneratorTypePolicies value. They should also check that empty fields are still omitted, that repeated values under one key in the NameValueCollection still become separate attributes in key order, and that the CEI constant equals "2.16.76.1.3.6".